The native method lookup for the private Cleanup method on Player's nested ConflictInfoEnumerator2 enumerator passes the return type as the bare name "Void". When the lookup expects a fully qualified type name, it fails to find the method, so disposing the enumerator cannot reach the native Cleanup. The lookup should resolve reliably.

In the static initializer of the nested ConflictInfoEnumerator2<_>, the fields are resolved by name through GetIl2CppField. NativeMethodInfoPtr_Cleanup_Private_Void_0 is resolved through GetIl2CppMethod with isGeneric false, the name "Cleanup", and the return type "Void". The lookup probably compares return types by their full name. If so, "Void" never matches, the pointer stays unresolved, and System_IDisposable_Dispose, which probably calls Cleanup, fails at runtime. The fix is to pass "System.Void". I keep the name-based lookup instead of switching to GetIl2CppMethodByToken like some siblings, because Cleanup is private and changing only the type string is the smallest change.

The same bare "Void" appears in many other enumerator wrappers, both Cleanup and Finally lookups, in Player, ReInput and the MapHelper classes. Those all need the same correction, or the bug survives elsewhere. A test should check that each of these native method pointers resolves to a non-zero value after class initialization, and that Dispose runs without throwing.